When the bhav-copy files are filtered against the watch list, a symbol is kept whenever any watch-list name merely contains it. So short tickers like "BANK" or "OIL", and even empty symbols, slip through as if they were listed. Only symbols that exactly match a watch-list entry should be kept, so unrelated instruments stop polluting the results.

Both the FromCsv reader and the second reader just below it look up the file's Symbol in primes with FirstOrDefault and stringToCheck.Contains(Symbol). That is a substring test on each watch-list entry, not an equality test. Any file symbol that is a fragment of a listed name matches, and an empty Symbol matches the first entry, because every string contains the empty string. A non-null FirstOrDefault is the only gate before the series check, so these rows go on into the "EQ" handling. The fix is to compare with == in both lambdas, which makes an empty or partial symbol return null. I keep the existing FirstOrDefault-and-null-check shape so nothing after it changes. The comments describing the loose match need rewriting too.

The tests should add a "BANK" row to both daily bhav files and to the 15-minute file. Because "BANK" is not itself a watch-list entry, the tests can pin down that it no longer shows up in the output while real entries such as SBIN and INFY are still picked up.